The Comb. 1 Run and Comb. 2 Run buttons each carry their own copy of the pre-run guards: results must be filled, and after a model change the user chooses between the old results and re-analysing. The two copies should behave identically and live in one place, so they cannot drift apart.

Today this handler checks wd.Range("ResultsStatus") for "Filled". If the results are not filled, it shows "Results Have Been Cleared, Run Analysis", selects tab 15 and exits. If ModelChanged is set, it asks OK/Cancel, and Cancel goes to tab 15. The Comb. 1 handler repeats the same checks, but it tests the answer against a bare 2 where this one uses MsgBoxResult.Cancel. I am moving both into a private function on MainForm, CombinationResultsReady, which returns False after sending the user to the Analysis tab. Each handler then exits when it gets False. The function has no error handler of its own, so with no workbook loaded the error 91 from wd should still reach the caller's On Error GoTo Skip.

The prompt now builds its text in the function's own local Msg, so this handler's Msg is no longer overwritten before validation. That makes the old reset unnecessary, but I still need to confirm that Msg starts empty earlier in this handler. Tests should cover four cases: cleared results (critical message, tab 15, no run), a changed model with OK (the run goes on), Cancel (tab 15), and no workbook (the Skip path).